The data-access layer's error handlers pass an inconsistent mix of values as the first argument to MsgBox.ShowMessage. These include MsgType.None, MessageBoxIcon.None, MessageBoxStyle.OkOnly, MsgBox.MessageType values and a cast StoreBalanceConstants constant. They should all pass one plain value, so every catch block calls the helper the same way and builds against its current signature.

In this file, every catch block reports the exception through MsgBox.ShowMessage and passes MsgType.None as the first argument, followed by the message, the title "خطا  " and the button text "تائید". This includes the handler that rolls back the transaction. Across the DA layer the first argument is a grab-bag of enums from unrelated types. That probably no longer matches what ShowMessage expects, and it is confusing at best. It is unclear what that first parameter means to the helper. Many call sites already treat it as a "none/default" slot, so a literal 0 keeps that intent without depending on any of those types.

I could add a named constant or overload instead. But replacing the argument with 0 everywhere is the smallest uniform fix and leaves the rest of each call, and the rollback before it, untouched. The other DA files need the same edit. Some of those calls use the longer overload with MessageBoxButtons and MessageBoxIcon, and they keep those arguments. A build of the project is the real check: no remaining call sites should still pass an enum there.